The CIM helper methods leave every CimSession they open undisposed. In a long-running management endpoint this builds up sessions and connection resources. Also, when an asynchronous instance method invocation ends in a failed state, the helper returns as though nothing went wrong, so callers cannot tell a failed job from a successful one. Sessions should be released after each call, and failed jobs should be reported as errors.

Each helper in this class creates a CimSession through CreateCimSession(arg) and keeps it in a local variable. The synchronous class-method call, the synchronous instance-method call and the asynchronous instance-method call all do this. None of them disposes the session, so it lives until finalization. A C# using declaration on each local fixes this with little churn: the session is disposed when the enclosing try block exits, whether normally or through an exception, and the existing catch blocks for CimException stay as they are. I prefer the declaration to wrapping each body in a using block because it keeps the indentation and structure unchanged. In the async path the subscription is already disposed inside the try, and WaitForResult has returned before the session goes away, so disposal comes after the observable is done with it.

The async path hands back instances and state from cimInstanceEventListener but never checks state. After the subscription block I compare it with RequestStateEnum.Failed and throw an Exception naming cimMethodName. That exception is not a CimException, so I still need to check how the surrounding catch clauses handle it. A test should confirm that a failing job surfaces as an error and that a successful one does not.